The temperature-reading code stores the raw CurrentTemperature value in a variable named as if it were Fahrenheit, but that property reports tenths of a Kelvin. The misleading name invites wrong conversions and confuses anyone reading the code, so the variable should be named for its actual unit.

The loop reads obj.Properties["CurrentTemperature"], turns it into a string, passes it to ConvertToCelsius, and prints both values before setting result to the Celsius string. The raw value is held in degreesFahrenheit, but this property reports temperature in tenths of a Kelvin, not Fahrenheit. Anyone maintaining ConvertToCelsius or reusing the raw value would reasonably assume a Fahrenheit formula, which is wrong. I still need to check that ConvertToCelsius really treats its input as tenths of Kelvin, since the old name may have come from a mix-up there too.

I'm keeping this a pure rename to tenthsOfKelvin inside this try block. The reading, the conversion call, both console writes and the assignment to result all behave as before. No other code depends on a local name, so nothing else has to change. There's no new logic to test. A useful check is that a known raw reading maps to the expected Celsius string in result.